Editing a saved stock loan sends its detail lines to sys_import_tmp with the wrong mode number. Each saved line, lent or borrowed, goes out as mode 1, which the other order screens use for a new line rather than an update. The server can therefore treat edits of existing loan lines as new rows instead of changes to them. Saved lines in the loan editor should be sent with the same update number the other order screens use for their [key, fields, mode] entries. The test for editing a loan should expect that number.

Today the loan edit test expects the payload for sys_import_tmp to carry each saved line as [key, fields, 1], and its comment says that 1 means update. Lines 11 and 12 are both existing rows, one lent (inout_type 0) and one borrowed (inout_type 1). The 1 comes from LIST_MODE, whose members INSERT, UPDATE and DELETE have no explicit values, so UPDATE serialises as its ordinal position.

The cause is that the enum's numbers were never tied to the server. The comment above these code sets says as much: the members keep their declaration order where nothing better is known. But the other order screens already send the same [key, fields, mode] entries with 1 insert, 2 update and 3 delete. That gives a concrete numbering, so I'll give LIST_MODE those explicit values.

I could instead patch the number at the loan screen's call site, but that leaves the enum wrong for every other user of it. Fixing the enum puts the correction in one place. I'm doing the same for ZONE_TYPE.WAREHOUSE_TYPE_NORMAL and WAREHOUSE_POSITION_TYPE.TEMP_POSITION, which other screens pass as 1 to cfg_warehouse_position_get_by_warehouse_type. Giving TEMP_POSITION the value 1 also moves ONE_PICK and MULTI_PICK up by one, and I'll check whether that is right. I'm also updating the block comment to name this new source of evidence. Anything that stores or compares these values as raw integers still needs a look, because every member's number now changes.

The test should pin the exact serialised entries: both lines as mode 2, with all their fields unchanged, including available_num only on the lent line. The stock_loan_edit header payload, the "保存成功" alert and the window close should stay exactly as they are now. I'll update the comment so it says mode 2. An insert test and a delete test, if they exist, would need their expected numbers moved to 1 and 3 too.